When a level is won with two stars, the two-star result is saved even if the player already earned three stars on that level, so a replay quietly lowers their best score. A level's stored star count should only ever stay the same or go up.

In the two-star branch of Tween_LC, the level's entry in MyGamePrefs.LevelStars, indexed by the selected level minus one, is set to 2 with no check. A player who earned three stars and then replays for two ends up with two saved. The fix is to read the stored value first and write 2 only when it is at most 2. I keep this as a guard on the existing write rather than moving star saving somewhere else, because the branch already knows its own star count. I should look at the one-star and zero-star branches for the same flaw, and check whether the three-star write needs anything.

The test that stores completion stars needs an optional stored-stars argument. It should be seeded before the level completes, and the assertion should expect the larger of the earned and stored values. The key case is a stored 3 followed by a two-star win, which must still read 3. The star animation assertions stay tied to the stars earned in the current play.